The achievements, statistics and integration pages of the panel are hard to follow because many names say the wrong thing. The defeated and tamed kind counters are named "seen" and "done". The stat-group helper is a single letter. The card padding is called a stat width. The two about-box memos are numbered. The spoiler check compares against a bare 2, and the top-kills and top-crafts length borrows an unrelated page constant. I want names that match what each value means, with no change in what players see, so later edits don't misread the code.

This part of `Panel` draws three pages: achievements, statistics and integration. Most of it is correct, but the names mislead.

In `DrawStats` the compendium block counts entries with the `St.Defeated` bit into `kindsSeen` and entries with `St.Tamed` into `kindsDone`. Those counts then feed the lines labelled "stat_kinds_defeated" and "stat_kinds_tamed". The output is right, but anyone reading the counters would expect "seen" and "done". I'll rename them `kindsDefeated` and `kindsTamed`. Several other names have the same problem:
- `dead` is really "this is the deaths group", so it becomes `deaths`.
- `box` holds the signature compared against `_topSig`, so it becomes `sig`.
- `restDetail` is just the description shown in the header, so it becomes `desc`.
- `statW` in `DrawIntegration` is the card padding around the logo (124 px total height at S = 1), so it becomes `pad`.
- `G` with its `pairs` parameter builds a `StatGroup` from stat names. Those are single names with optional "#d"/"#t" suffixes, not pairs, so it becomes `NewStatGroup` taking `stats`.

Two spots hide meaning in values rather than names. `AchHidden` keeps a secret achievement hidden while `Cfg.Spoilers.Value < 2`, and another file has the same check on creature reactions with `>= 2`. Both should compare against the named spoiler level for "show everything". That way the threshold lives in one place and reads as intent. I still need to check that `Cfg.Spoilers` and `Cfg.SpoilerOf` return a type that compares cleanly with that named level. Otherwise the config entry's type changes too, and every reader of it needs a look.

The other spot is the top lists. `Top(PlayerView.Kills, true, TSearch)` passes a page-type constant as the list length. The page constants are being renamed from `Pg…` to `T…` in the same sweep. The old list skipped 10, so `TSearch` is probably 10, and the top lists have only worked by coincidence. Renaming page types should not be able to change how many creatures the statistics page ranks. I'll pass 10 directly, which probably keeps the current length. I prefer the literal at the call site over a new constant, because it is used in exactly those two calls.

The about-box memos `_mAbout1` and `_mAbout2` are declared in another file. They become `_mAboutTitle` and `_mAboutBy` there and here together, or the partial class won't compile. The class summary also says "options window", which is no longer what this is, so it should say "panel".

I'm deliberately not touching behaviour. I'm not changing the "#d"/"#t" suffix parsing, the rule that the deaths group skips zero counts and vanishes when empty, or the culling of integration cards outside the list's visible range. The natural temptation is to also clean up `Top`, `AddStat` or the memo pattern, but that widens a rename into a refactor, and I want this reviewable as pure renames plus the two value fixes.

Tests should pin down the things a rename could break silently:
- A secret, locked achievement is hidden at every spoiler level below full and shown at full. An unlocked secret is never hidden.
- The top kills and top crafts lists cap at 10 entries.
- The kinds-defeated line counts the Defeated bit and the kinds-tamed line counts the Tamed bit, with mod entries left out while `Cfg.ShowMods` is off.
- A name like "DistanceRun#d" parses to "DistanceRun" with unit 1, and a "#t" suffix gives unit 2.